The domain-join helpers leak unmanaged handles. The DNS suffix lookup creates WMI searchers, result collections and per-adapter configuration objects and never releases them. The registry cleanup routine opens a root key and one subkey per child and never closes them. This code can run repeatedly during instance configuration, so the leaked COM and registry handles build up until finalization. Every one of these objects should be released deterministically once the method finishes with it.

At present the DNS lookup builds a ManagementObjectSearcher over Win32_NetworkAdapter and takes its ManagementObjectCollection. For each adapter it also creates a ManagementObject bound to Win32_NetworkAdapterConfiguration by Index and calls Get on it to read DNSDomain. None of these objects is disposed. RemoveRegistrySubKey opens Registry.LocalMachine.OpenSubKey(rootKeyName, true). Inside the loop over GetSubKeyNames it opens each child writable as foo, and it closes neither key. All of these types are IDisposable and hold COM or registry handles, so the handles stay open until the garbage collector gets to them.

The smallest fix is C# 8 using declarations on each local. This keeps the current nesting and control flow, where explicit using blocks would re-indent large parts of both methods. The declarations are already inside try blocks and loops, so scope ends in the right places. The per-adapter nicConfiguration and per-subkey foo are disposed at the end of each iteration, not at method exit. A using declaration on a null RegistryKey is fine, because the compiler emits a null check before Dispose, and the existing null checks stay in place. I should check that the project's language version allows using declarations.

There is one ordering concern. If the routine deletes subkeys through interfacesRoot while foo is still open, deletion should still work on Windows. Still, it is worth confirming that the handle is not used after the delete. The items in the collection, o, are not disposed individually here. That would be a separate follow-up. For testing, a unit test is hard to write. The realistic check is to run the loop many times and confirm the handle count stays flat and the behavior does not change.